When I add a lesson from a course's planning page, the course's agenda stays empty or out of date until I leave the page and come back. The planning page should show newly added lessons right away, so the agenda reflects the course's real appointments.

The planning view registers with WeakReferenceMessenger only for UpdateScheduleMessage. When a lesson is added through the add-lesson dialog, nothing it listens to tells it that the course's appointments changed. As a result the agenda keeps whatever LoadAgendaAppointments loaded on open. The simplest fix is to register the same recipient in the view for CourseAppointmentsChangedMessage too and reload the agenda when it arrives. This fits the existing pattern better than having the dialog reach into the view. The comment about duplicate registration still holds, because UnregisterAll in OnUnloaded clears both handlers. Whoever adds appointments, probably the add-lesson path, must actually send this message, and I still need to confirm that.

The test opens "Plan 17k" with no agenda and adds a lesson via AddLessonCommand and the dialog's primary button. It then waits for HasAgenda and checks that AgendaAppointments matches Data.GetAppointments(course.Course, true) in count. The reload is async, so the test waits rather than asserting immediately.